When the tool sends pattern blocks one after another, each new block restarts the waiting panel with a fresh message and progress count, so the display flickers or resets between blocks. The waiting panel and progress should carry on uninterrupted through the whole multi-block send. Separately, the step picture boxes are created with no name and should be given one.

In the communication phase handler, while m_iComPhase is below blocks.Length, each block is loaded into m_pMain.m_ComData and PageSendStart is called with true, a message built from m_strMessageWaitSend01 plus the block name, and PatternItemCount() * 2. Judging by the arguments, that first flag probably reinitialises the wait panel and its progress range on every block, which would explain why the user sees the panel reset for each block. I plan to call PageSendStart(false, "", 0) for subsequent blocks so the panel and progress set up at the start of the send keep running. I still need to check what PageSendStart does with false, and whether the first block in the phase gets the initial setup from somewhere else rather than from this branch. If it does not, the first block would show nothing.

The later branch, where m_iComPhase is below blocks.Length * 2, needs a look too, to see whether it has the same restart behaviour. A test should send several blocks and confirm the progress advances without resetting between them. While I'm here, I'll give each dynamically created step PictureBox a name, pictureBoxStep plus the index s + 1. That matches how the text boxes are named, so the controls can be identified.